The base tests mix two concerns. The global-settings test starts its own throwaway HTTP server, with reply logic written inline, even though the network services are meanwhile being tested against a shared stub server elsewhere. Meanwhile nothing checks that the player's device settings survive a restart. Those settings are the music on/off choice, the selected character and level, and the last Facebook share time. The base tests should cover that round trip through PlayerPrefs, including that music stays off on the next start. Server-backed settings checks should live with the other service tests.

Today `GlobalSettingsQuery_ServesCacheWhenServerHasNothingNewer` builds its own server. It opens a `TcpListener` on port 0 to find a free port, closes it, and starts an `HttpListener` on that port. There is a short window in which something else could take the port. A background task then answers each request by checking whether the body contains `"version":0`. If it does, it returns version 4 with two settings. Otherwise it returns a null result. The test runs the query, restarts, and runs it again. It checks that numbers come back as double, that `MinPlayableVersion` is "1.10", that `version` is stripped, and that the second request sent version 4. A private `Run`/`Wait` pair pumps `EngineLoop.Step(0.02f)` up to 500 times with 10 ms sleeps.

That test no longer belongs here. The file's header says it is about saves through PlayerPrefs and MiniJSON, restarts, and the update gate's version order. The new service tests already cover the settings round trip end to end. They go through `SocialManager`, which fetches the settings at start. The next start sends the cached version (`_global_settings_ver`), and the settings then come from the cache, all against the shared stub server. Keeping a second hand-rolled server would duplicate the protocol in two places. So I drop it, along with its helpers and the `System.Collections`, `IO`, `Net`, `Text` and `Threading.Tasks` usings it needed. I make `BaseTests` derive from `GameTest` like the other test classes.

The gap this leaves is the local device settings, which nothing checks yet. `GlobalSettings.instance` holds `mSound`, `mCharacterSelected`, `mLevelSelected` and `mLastFBShareDateTime`. They are probably stored in PlayerPrefs as a single JSON string and read back on startup. The test starts from `GameScene.Fresh()` and first pins the defaults: sound on and level "DestroyedTown". It then changes the character to "Kulat", the level to "DestroyedCity", and the share time. It calls `GameScene.Restart()` and reads everything back.

The restart has to behave like a new process for this to mean anything. `GlobalSettings.instance` is a plain static singleton, not an engine object. If it survived `TestEnv.Restart()`, the assertions would just read the old object in memory. `GameScene.NewProcess` clears static fields whose type is their declaring type, which covers this. I should still confirm that `GlobalSettings` is reached that way and not through some other static.

The share time is the risky field. I use a local `DateTime` with extra ticks (`AddTicks(1234567)`) so sub-second precision counts. If the serialization rounds to seconds or to a formatted string, or shifts the kind, the test catches it.

For audio I don't want to assert only on the flag. The test builds an `AudioController` with a looping `AudioSource`, an `AudioClip` and `mBGMusic` assigned, since a scene would provide these. It checks that `PlayMusic` plays while sound is on, then calls `SetMusicOn(false)`, which presumably also updates `mSound`. After the restart it builds a fresh controller, calls `PlayMusic` again and asserts that `mBGMusic.isPlaying` is false. That pins the user-visible behaviour: music switched off stays off on the next start.